The stand simulator no longer lines up with the FullCAM wrapper it drives. The wrapper exposes the fire event, the tree-yield-formula parameters and the wood product settings under different names, and its enums use members the translation code doesn't know: calendar or sprout date origins, nearest or average year extrapolation, average or maximum age, blank or yield growth, mass or volume initial stems, and so on. The simulator should translate every stand, species and site setting onto the engine's real members, so a stand builds, simulates and exports a plot again. Tests should guard this.

The simulator translates BRIVARA domain objects into PELSALIA.FullCAM wrappers. It uses the name FirF for the fire event type. It fills the tree yield formula through tyf_G and tyf_r, and it passes each wood product through fields like to.fuel, to.papr and to.resi. It also maps several domain enums onto FullCAM enums: Harvest and Planting as date origins, ExtendWithEveryYear and NoExtrapolation for extrapolation, Bio and Physical age indices, Block and Spatial growth, four plantation types with B20 and Veg suffixes, Sapling and Pole stems, and Percentage and Constant forest fractions. The wrapper names these things differently. The fire event class is FireEvent. The product wrappers are FuelProduct, PaperProduct and the rest. The enum members describe what the engine really means: Calendar and Sprout, NearestYear and AverageYear, AvgAge and MaxAge, Blank and Yield, Mass and Volume, FracTYF and FracConst, and Blank, Other, Softwood and Hardwood for plantations. So the translation no longer matches the engine.

I will fix this inside the translation layer and not add shims in the wrapper. The FirF alias stays as a local name and just points at FireEvent, so the event-building code below it doesn't have to change. For the products, the tyf parameters and the enums, I use the wrapper's own names directly. Aliasing every renamed property would only hide the mismatch. The domain enums move to the same vocabulary, Calendar/Sprout, NearestYr/AvgYr, AvgAge/MaxAge, TreeYieldFormula/Constant and so on. With matching names, each mapping is one-to-one and easy to check by eye. I still have to update the domain enum definitions and everything else that references the old members, including the web translators and the controllers. I haven't looked at those yet.

A few behaviours have to stay the same. The date origin and extrapolation switches have no default. A value they don't map leaves the target's setting as it was, and that should still hold. The single-value mappers throw ArgumentOutOfRangeException on anything unknown, and their messages keep naming the domain enum. The input type is cast by numeric value, so the domain and FullCAM enums must keep matching underlying values after the rename. That needs checking, because the compiler won't catch a mismatch there. Null product settings still leave the target's existing values untouched, and the tyf defaults of 10.0 and 1.0 for the initial species stay.

The site's air temperature type is currently set to an Average member. The engine calls the setting that takes a supplied average temperature series Direct. I'll switch to Direct and update the comment so the reason stays clear: it matches the AverageAirTemperature series set right after it.

Some wrapper pieces also have to exist for the simulator to read results and events back. The event wrappers need internal constructors over native pointers (Chop, Term, FireEvent, Thin). The series and sets need CopyTo, so their contents can be copied out into arrays. Those belong with the wrapper, not with this file.

The tests should use a sample stand that looks like what the program builds: one hardwood species, a planting in year 2 and a 40% thin in year 15. The result needs exactly the four yearly outputs, with 41 values for a run from 2000 to 2040. Biomass should be zero in the first two years, rise after planting, and fall at the thinning, and carbon stocks should be positive by year 14. A stand with no planting should give all zeros. The exported plot should contain the stand name and the species entry "Blue gum (1)". If a translation still points at the wrong engine member, these checks should catch it.